When a report is opened, the dialog answers the user saved for it are not filled in, and the view they marked as the default for that report is not applied. Both only take effect if the user restores or loads them by hand each time. A saved default should mean the report opens that way.

The report page's other features also lack page-level tests. These are the favourites handover, saving and managing views, saving and restoring answers, Excel/JSON/PDF export, the export buttons that follow the settings, the help drawer and the six column-filter operators. They need coverage so regressions show up.

When the page finishes loading a report model, it overwrites any locked question with its locked answer. It then clears the loading flag, sets the status text and re-renders. Saved answers from `userDialogAnswers.Reports` are only applied inside `SecondaryActionAsync`, the restore button's handler, which also shows a success snackbar. `userReportViews.DefaultViews` is written when a view is made the default, but nothing reads it on open. That is why a reopened report shows the definition's answers and an unsorted grid.

For answers, I want the restore logic without the snackbar, because an automatic restore on every open should not announce itself. I'll move the body into `ApplySavedAnswers`. It returns false when no entry exists for `reportModel.Id`, with a null id looked up as an empty string. Otherwise it copies each answer onto the matching dialog question and takes `RangeFrom`/`RangeTo` from the first saved answer, falling back to the model's own range. `SecondaryActionAsync` returns early on false and keeps the snackbar and re-render. During load I call `ApplySavedAnswers` just before the locked-answer loop, so a locked answer still wins over a saved one. That ordering seems right: a lock should not be undone by an older saved answer.

For the default view, I apply it through `ApplyViewAsync` at the very end of loading, after the state change. The view acts on the rendered grid and columns, so it should run once the model is in place. If it ran earlier, it would probably be overwritten by the rest of loading. A report with no default is unaffected by the `TryGetValue`.

To test `IsMatchFilter` directly, I'll make it public instead of internal. Then a small theory can cover all six operators. Contains and starts-with ignore case, but starts-with fails on a middle word. Equals fails on a prefix. Greater-than and less-than compare numerically, so "9" is less than "10" and negatives order correctly. A date column compares as dates.

The page tests need a way to finish a MudBlazor dialog. In the app the dialog's own buttons close it with a result, so the test will wait for the dialog component and grab the `IMudDialogInstance` from `MudDialogContainer`. It closes it with `DialogResult.Ok` carrying the same tuple, for example a name and overwrite flag for saving, or an action and view name for managing. It returns the dialog so its parameters, such as `ExistingViews` or `Views`, can be checked. A second helper reads the stored per-user JSON under Configuration through `AppHelper`, so the tests can assert what was persisted.

The tests should check several things. A report handed over through the `reportCache` setting opens with its own columns and runs. A sorted view can be saved, then loaded back after re-sorting, set as default, and deleted, with the stored file checked after saving, setting the default and deleting. A freshly rendered page also opens with the sort arrow on Amount. Saved answers are written with the snackbar text present, restored by the button, and already filled in on a freshly rendered page. Excel, JSON and PDF export each invoke their JS function with the expected content, and the JSON export carries the report id as the file name. The PDF and JSON buttons disappear when the settings turn them off, while Excel stays. The help drawer opens and closes.